The localized string list and the sound list have been reorganized and renamed. The pet info window in the menu manager still points at the old string names for the pet skill description and the effect-type label, so the file no longer compiles against the new list. The pet text should use the new naming. The menu enum also needs an explicit "no menu" value besides PREV.

Reset_InfoWindow_PetSkill_Txt looks up the pet's description text with an offset from csHanGul.List.PET_INFO_SET_PERCENTAGE, two entries per block type. For the rank bonus line it takes csHanGul.List.PET_INFO_EFFECT_TYPE_ATK plus the block type. Those names belong to the old string table. Other callers are moving to the new scheme: PET_0, PET_RANK_0, PET_RANK_EX_0 and ITEM_0_INFO_0 in place of PET_KIND_DRAGON, STR_RANK_NORMAL and the like. So this file has to follow. The description becomes PET_0_INFO_0 + _nBlockType * 2, which keeps the two-lines-per-pet stride. The effect label becomes COLOR_RED + _nBlockType, since pets map to block colours in order: red, pink, yellow, green, blue per csDoc.ePET. I keep simple renames and offsets rather than a lookup table, because the rest of the codebase indexes the enum arithmetically.

The offsets only work if the new enum keeps contiguous runs in block order. PET_0_INFO_0 needs two entries per pet, and the COLOR_* entries need five consecutive values starting at red. I still need to check that in the string table.

I am also adding MENU.NONE = -2 next to PREV = -1. This gives an explicit "no menu" sentinel without shifting RANKING = 0 or the later values.

A check should open the info window for each of the five block types. Both description lines and the colour label should show the right pet, and no out-of-range string lookup should happen. The rank-less case, m_nRank == -1, should still skip the bonus line.